At present, the saved objectives are re-read from the settings every time the objectives list is read and every time a game's results are checked for new objectives. That repeated parsing is wasteful. It also means the in-memory state silently follows whatever is in settings at that moment. The saved objectives should be loaded once, when the objectives object is built. After that, the list should reflect only the in-memory state.

Right now, the `ObiettiviList` getter calls `CaricaObiettiviSalvati` before it returns `_obiettiviList`. The method that checks a finished game does the same just before it picks out the objectives whose `Raggiunto` is false. Each call reads the "obiettivi" setting through `CrossSettings` and passes it to `CaricaObiettivi`. Every read of the list therefore re-parses settings, and a property getter has a hidden side effect. I'll move the load into a constructor of `Obiettivi`, make the getter return the field plain, and drop both calls. The private helper would then have only one caller, so I fold it in. The intent, that saved objectives start as reached and an objective is reached once only, stays the same.

The edge case is ordering. The state now gets fixed when the object is constructed. The test setup currently creates `App.ObiettiviGioco` before removing "obiettivi" from settings, so it would start with stale reached objectives. It has to remove the setting first and then construct. I should also check any other place that builds `Obiettivi` before the settings are ready, and any code that relied on the list picking up settings written later. A test should confirm that a fresh instance marks the saved codes as reached and, with empty settings, marks none.